The e-policy page does not compile. It imports a `Rencana_Hidup` views namespace and `Syncfusion.Pdf.Parsing`, and it reaches the local database through `Utils.App.CARDatabase`. Those references no longer resolve, now that the shared application state lives in the `App` static class in the `LorveBex` namespace. The same code already reaches it as `App.CARDatabase` when it inserts rows. The page should build against the current project and keep its e-policy sync behaviour exactly as it is. Other pages are being cleaned up the same way, and until this one is fixed the app cannot be built.

The page clears and refills the local `TableEPolis1` cache. One path loads every row and deletes each one inside a `Task.Run`. The other path checks each incoming value by `NOPOLIS`. If no row matches, it inserts one. Otherwise, if no row matches both `NOPOLIS` and `NAMAFILE`, it goes on to the next branch. The lookups and deletes go through `Utils.App.CARDatabase`, but the insert already uses `App.CARDatabase`. Inside `LorveBex.Views`, the name `Utils.App` resolves to `LorveBex.Utils.App`, which probably no longer exists. Plain `App` resolves to the `LorveBex.App` static class, which holds `CARDatabase`. So the mixed spellings break the build.

I will point every database access at `App.CARDatabase`. That matches the insert call and how the other pages reach the shared state. I could add a `Utils.App` forwarder instead, but that would keep two names for one object. I will also drop the `Rencana_Hidup` and `Syncfusion.Pdf.Parsing` usings, because this file does not seem to use anything from them. It still needs `Syncfusion.Pdf` and `Syncfusion.Pdf.Graphics`, so those stay. `Utils.Tables.TableEPolis1` resolves through `LorveBex.Utils.Tables` and stays unchanged. I should still check the rest of the file for any other `Utils.App` use that would need the same fix.

The logic does not change: the same queries and conditions, the same `FirstOrDefault` null checks, and the same delete loop on the background task. The main check is that the project builds. Beyond that, a sync run should still clear the old rows on the delete path. A policy number missing from the cache should still be inserted. A policy already cached with a different `NAMAFILE` should still reach the else-if branch, exactly as it does now.